When reading the list of login names fails partway through, the data reader and its SQL connection are left open, because they are only closed after every row is read. They should be closed whether reading completes or throws, so connections aren't leaked.

Right now, when DBUsersAccessesReader is non-null, the method loops over Read(), adding each "loginame" value to DB_loginnames. Only after the loop does it close the reader and then call sqlExt.SqlConnection_Close on DBGetUsersAccessesCmd.Connection, then return true. If Read() or the column access throws, say because the connection drops mid-stream or a column is missing, both cleanup calls are skipped. The exception propagates with the reader and connection still open.

I'll wrap the loop in try and move both close calls into finally. The order stays the same: reader first, then connection. I'm not catching anything, so callers still see the exception, and the success path still returns true. A using block would dispose the reader, but it wouldn't close the connection through sqlExt, so try/finally fits better. A test should check that a reader throwing mid-loop still leaves the connection closed.